The log-document message insert always binds the message date as an Oracle-specific Timestamp parameter. That only works when the configured database provider is Oracle. The messages service should also insert log-document messages when another provider is configured. Oracle must keep its current behaviour, so the five fractional-second digits of the message date are still preserved there.

Right now the code parses values[_messageDate] with the exact format "dd/MM/yyyy HH:mm:ss.fffff". It then always builds an OracleParameter named ":MSGDATE", sets OracleType.Timestamp on it, and adds it to parameters. The neighbouring values (LOGDOCID, PROCESSID, MSGCODE, MSGSTATUSID, KIND) are added generically by name and value. MSGDATE is the only one tied to a single provider. Handing an OracleParameter to a non-Oracle provider probably fails or binds incorrectly.

I'll parse the date once, then check DatabaseContext.Instance.Provider. If it is JalvaTec.Core.DAL.Oracle.OracleProvider, I keep the Timestamp binding, because that is what preserves the fraction on Oracle. Otherwise I use the generic parameters.Add("MSGDATE", msgDate) and let that provider choose its own date type. I'm not forcing one generic type on every provider, since that could truncate the fraction on Oracle. Parsing is unchanged: a value in the wrong format still throws the same way.

Whether other providers keep all five fractional digits depends on their own DateTime mapping and the column type, and that still needs a look. Tests should cover both branches: on Oracle, a Timestamp-typed parameter with the full fraction; on another provider, a plain parameter named MSGDATE carrying the same DateTime.